The ExecutingProcessHandle property on the session class returns a handle that can become invalid while callers still use it, because the Process object that owns it is thrown away and may be finalized. It should return a handle that stays open for the life of the process.

Today the ExecutingProcessHandle getter calls Process.GetProcessById with CurrentSession.ExecutingProcessId and returns the Handle of that new Process object. Nothing keeps a reference to that object. Once the getter returns, the object can be collected, and its finalizer closes the handle. So a caller holding the IntPtr may end up using a closed handle, or one that has been reused for something else. Each call also opens a fresh handle.

I will keep a single Process from Process.GetCurrentProcess in a static field next to the other session statics, and the getter will return that object's Handle. The field keeps the object rooted, so the handle stays valid for the whole process, and repeated calls return the same value. I am not fixing this by having callers dispose the object, because the property hands out a raw IntPtr and callers cannot own its lifetime. A test should read the property twice, force garbage collection and finalization in between, and check that both reads give the same handle and that it is still usable.